The settings form has two small maintenance hazards. The tab-building loop is fixed at three iterations instead of following the list of group boxes. A comment cites "line 232" for where the role is saved, which is a stale line number. Both should stay correct when the code is edited.

The tab setup pairs the nomes array with the caixas array ("Sistema", "Base de dados", "Rede" with gSis, gBd, gRede) and loops with a literal 3. That works today, but it breaks if a box is added or removed and someone forgets the constant. I'll bound the loop by caixas.Length. Both arrays still have to be kept the same length, because nomes[i] is read inside the loop. The count of tabs and their order stay the same.

In the else branch that sets c.Papel to "servidor", a comment says the role and URL change are "saved at 232". That is a line number, and it is probably already off or will drift. I'll point to the Gravar call that follows instead. That call still needs a look to confirm it really runs when the c.Local check stops early. Behaviour does not change, so there is nothing new to test beyond checking that the three tabs still appear.